Transfers for a payroll list go wrong when an employee's net pay is a whole number of złoty with no grosze. In that case "Wyliczanie kwot przelewów do listy płac" should still give the employee's X3P component the sum of their transfers as a proper decimal amount, the same way SQL Server returns it. The employee's pay slip should then show that amount as the transfer. Whole-złoty net pay is common, so payroll staff must be able to rely on both the X3P value and the pay slip line.

Today the helper `ListaObliczonaZRachunkami` sets up a calculated list. It adds PKO and ING to the bank dictionary, a main company account in PKO, and personal accounts. Kowalski gets 100% to PKO. Nowak gets 1000 zł to ING and the rest to PKO. Kowalski is paid 6000 brutto and Nowak 4000, and the list is run through `KPLPEtap21`. Only the bank-summary test then prepares the Wydruki assembly and sets the company names in `XFirmaCechy`. With 6000 brutto, every net amount has grosze, so nothing covers a net pay that is a whole number.

The case to cover is Kowalski at 10000 brutto. His net is 7924, and all of it goes to PKO, so the sum of his transfers has no fractional part. In SQL Server, SUM over the amount column stays decimal. The database the tests run against probably returns the whole-number sum as a different numeric type. The code that writes X3P, or the pay slip code that prints the transfer, then either fails or drops the value. The fix itself sits elsewhere, probably where the SUM result is read or typed. It still needs a look to find the exact spot. Here I only need a test that shows the behaviour from the user's side.

I don't want to copy the whole setup. Instead I'll give the helper an optional `bruttoKowalskiego` parameter that defaults to 6000m, so the existing tests don't change. I'll also move the Wydruki preparation and the company-name update into the helper, since the pay slip print needs them as well. The existing summary test then drops its own copy of those lines. Nothing in that setup should affect its assertions, because it already ran those statements right after the helper.

The new test mixes both cases on purpose. Nowak still has grosze (3367.60), split between ING and PKO, so the whole-number fix must not break fractional sums. Kowalski's transfer is a single account at 100%, which is the simplest path for the sum.

Pay slips need more data than the transfer tests do. They need the `XSK` dictionary header for cells and an X3P component defined so it prints. Payout persons need a cell and a payment place, and a `KPKOP` row must be copied from `XKOP` so there is a personnel record. Each component also needs `NazwaDoPaska`, and copying `NazwaSkr` into it is good enough. In the UI, the test runs the summary and confirms it, runs the transfer calculation, confirms the print conditions window, captures the preview text, and clicks `mnuWydrukPojPaski`.

The test should check that X3P for person 1 is exactly 7924 and for person 2 is 3367.60. It should also check that the captured pay slip contains "Przelew PLN:  " followed by 7924 formatted with N2. Formatting through `ToString("N2")` keeps the check tied to the current culture rather than a hard-coded separator.